Exporting a finished conversion into an MP3 playlist folder has several problems. When the converter splits a long book into several files, none of the parts are found, so nothing is moved or tagged. Files placed in the playlist folder keep whatever extension the converter gave them instead of ending in .mp3, and the document ends up pointing at that name. The "Create New Playlist" entry at the top of the playlist list is also not treated as a request to create a new playlist. Exports should place and tag every part as .mp3 files, and choosing that entry should start a new playlist.

When the expected single output file is missing, the part lookup searches the output folder for the base name plus "_part_*" and the original extension. The converter names its parts differently, as book_ 1.mp3, book_ 2.mp3 and so on. The glob never matches, so the list stays empty and nothing is exported. I am loosening the pattern to the base name plus "_*" and the same extension, which matches what the converter actually writes. This is broader and could also pick up an unrelated file such as book_notes.mp3 that sits in the same folder. I also still need to check how the parts are sorted, because a plain string sort might put " 10" before " 2" depending on the padding.

The destination names are built from Path.GetFileName of the source, so any extension other than .mp3 is carried into the playlist folder. Both the name given to currentDoc.AudioMp3Filename and each per-part dst need to use Path.ChangeExtension to ".mp3". They must agree with each other, because the header is serialized before the moves and CompleteImport relies on that name to find the placed files on cancel.

The "Create New Playlist" entry is a StandardPlayList like any other, so code that checks for a new-playlist request cannot tell it apart. I am OR-ing PlayListType.New into its type. This assumes the enum is a flags type and that callers test the bit and do not compare for equality. That still needs a look.

Tests should cover three things. A multi-part conversion should end up as .mp3 files in the playlist folder with tags applied. A single-file conversion with a non-.mp3 source name should be renamed. The first list entry should carry the New flag while the list is still sorted between the two action entries.